When C# is converted to VB, a class or struct member that implicitly implements an interface member comes out without an Implements clause. This happens both for interfaces declared in the converted code, such as IShape.Sides, and for library interfaces such as IDisposable.Dispose. The resulting VB does not compile. Members that implement an interface should get the matching "Implements Interface.Member" clause.

Today the member header code adds " Implements X" only when the member name is explicitly qualified, that is, when it contains a dot. An implicit implementation like public void Dispose() gets nothing, because the header code does not know the enclosing type's interfaces. I'll have the class and struct conversion store implementsList in state so headers can read it. For each interface I'll parse the short name and arity out of the VB form "IFoo(Of T)" and then ask whether it declares the member. For code-declared interfaces I need a check here that looks at a type definition's _g1819 names and at the MethodName of each method signature in Copyright_LorriVik_g1820. The existing _g176 search is for member lookup through base types and probably doesn't cover interface methods reliably, so I'll keep it only as a fallback.

Library interfaces go through _g176 for properties and through a per-loader method check for methods. The check must skip interface members themselves and apply only to Function, Sub, Property or NoBlock headers. A test should assert both IShape.Sides and System.IDisposable.Dispose clauses.